Under Mono, a single click into the current cell opens the grid's inline editor even on columns that are meant to change only through dialogs or a double-click. These are the enabled flag, start, end, type and wave. A plain click can flip the enabled flag or leave a stray box over a time cell. Only the ID and text cells should open inline, and an inline edit there should mark the project as changed.

Mono's DataGridView opens its inline box on any click into the current cell, whatever the EditMode. The only guard today is the CancelEdit call in the double-click path, which closes a box that is left open. That does nothing for a plain single click. The enabled checkbox toggles, and the start, end, type and wave columns get a text box, even though their values should come from dialogs or from the double-click toggle. The simplest fix is to mark itemEnabled, StartTime, EndTime, msgType and cWave ReadOnly in the designer. Then the grid never offers the box there, and I don't need to intercept and cancel it. The handlers that set CurrentCell.Value in code should still work on read-only cells, because ReadOnly blocks user editing, not programmatic assignment. I should still check that under Mono.

The ID and text columns, 1 and 5, stay editable. A single click can open the box on them, so CellClick should set isEdited when IsCurrentCellInEditMode, the same way the double-click's inline edit does. The comment on CancelEdit needs updating to match. Tests should pin three things. Typing after a click into the current text cell changes the row and marks the project edited. A double-click turns Enabled over once, while a plain click leaves it alone. A click on the current start cell leaves the grid out of edit mode.